The helper that binds config entries takes an ordering argument whose name is wordier than it needs to be and out of step with how the helper is meant to be called. That parameter is being renamed project-wide, so every call site must use the new name. The boss and creature health-number settings must keep their current order in the config list.

Right now the HealthNumbers setup calls ConfigCategories.BindConfig with the named argument configOrder: 4 for the Bosses HealthNumbers entry and configOrder: 1 for the Hud CreatureHealthNumbers entry. Because these are named arguments, once the parameter in BindConfig is renamed to order, these calls stop compiling. Positional callers would not notice the rename, but named ones break. I could keep the old name alive with an extra overload or a forwarding parameter. That would leave two spellings for the same thing, which is the inconsistency I'm trying to remove. So I'll just update the call sites.

The values stay exactly as they are, 4 and 1, so the entries keep their place in their sections. Only the argument label changes. The other BindConfig calls in this class, starting with CreatureBarWidth, still need a look in case they also pass the order by name. I'll search the whole project for "configOrder:" so I don't miss a caller in another file. The main check is that the project builds. A quick look at the generated config should confirm that HealthNumbers and CreatureHealthNumbers still appear in the same order within the Bosses and Hud sections.